The window content tests cover the currency bar but not what happens when a player tries to buy food without enough coins. Today nothing checks that the coin-converter window opens in that case. Nothing checks that its title reads "Not enough coins" rather than a raw translation key. Nothing checks that closing it leaves the purchase undone, or that converting diamonds completes the purchase and spends a diamond. This flow touches currency, the shop and localisation at once, and a regression in any of them would go unnoticed. I want a test that pins down the whole flow end to end.

The test class drives the game through `CareTutorialsTests.Play` with tap and seconds commands. It reads UI text via `Text(path)` under the `TamagotchiWindowManager/` root. The only existing fact checks that the currency bar follows coins and diamonds. The shop-to-converter path, where a too-expensive purchase should open `WindowID.ConvertCoins`, has no coverage. There is also no general guard against missing translations, which would show up on screen as an uppercase dotted key in quotes.

I'll add one fact that walks the real UI. It opens the locations menu, taps the second location button, which is probably the food shop (I should confirm `LocationButton(Clone)#2` really is the shop), and taps the price button of the first `FoodItem(Clone)`. Those location paths share a long prefix, so I'll pull it into a constant next to `Windows`. Before that I give the player 3 diamonds and record `FoodItem.Carrot.OwnedCount`. This assumes the first food item is the carrot and that its price exceeds the coins the fresh state starts with. Both assumptions are worth checking against the shop data, and `Pelsara.MTF.Gameplay.Food` has to be imported for `FoodItem`.

After the buy tap, the converter must be open with the "Not enough coins" title. Rather than checking one label, I'll add a small helper that asserts the whole `Host.Program.Screen()` dump contains no string matching a quoted `KEY.NAME` pattern. That catches any untranslated text in the dialog, not just the title. The regex limits the first segment to capitals and the second to capitals or digits, so ordinary UI text should not trip it. If the screen dump quotes text differently, though, the check would silently pass, so I should confirm the format.

Two branches follow. Tapping the close button must close the window and leave the carrot count unchanged, so cancelling must not buy anything. Tapping buy again and then the convert button must close the window and add exactly one carrot. It must also leave the diamond display at "2", which means converting costs one diamond here. Each step waits at least a second so animations settle before asserting.